Requests built by this server action, once they carry an odata-version header, send a body whose Content-Type is the odata-version value instead of a JSON media type. The receiving service therefore cannot recognise the JSON payload. The body should be labelled as JSON with UTF-8.

Right now, after the JSON bytes go into a ByteArrayContent, the code checks for an odata-version header on the request. If one is present, it joins that header's values with ";" and uses the resulting string as the content's MediaTypeHeaderValue. So the Content-Type ends up being something like the OData version number rather than a media type. A JSON endpoint won't accept that. The comment above the block even describes this behaviour, so it has to be rewritten too.

I'll keep the existing condition, so the Content-Type is still only set when odata-version is present. Inside it, I'll set application/json with CharSet UTF-8 explicitly instead of deriving anything from the header. The joined contentTypeValue then goes unused. It's harmless, but it's a candidate for cleanup. When odata-version is absent, the content probably still has no Content-Type, and I'm leaving that alone. A test should assert that a request carrying odata-version goes out with Content-Type "application/json; charset=UTF-8".